The code around game import and export is cluttered in small ways, and it makes the code harder to read and maintain. There are unused using directives and single-use temporary variables. A loop counter is incremented but never read. A redundant cast and a redundant ToString sit in the page fetch. A comment describing the game record sits inside the skip branch instead of above the parsing it explains. The code should be tidied with no change in behaviour.

In the main form, the comment that explains the ExportGame record layout (rid, gid, base64 name, icon file name, packsize, gamesize, gametype, base64 exe) sits inside the branch that skips entries with non-plain names. It really documents the GameInfo fields assigned just after, so I'm moving it below the continue. The System.ComponentModel directive looks unused there, probably. Both the import and export label builders put Config.formatSize(game) into a local only to assign it to Text, so I'll assign it directly. The same single-use locals show up for resUrl in the download routine and for downDir and srcPath in the export routine. Unused System.Windows.Forms directives in those files can go too, but I still need to check that nothing there uses MessageBox or similar.

In the HTTP fetch, the HttpWebRequest/HttpWebResponse casts buy nothing, because only Method, ContentType, GetResponse and GetResponseStream are used. The base WebRequest types are enough. The count variable is never read, and e.Message is already a string. In base64Encode, the preallocated array is thrown away by GetBytes, so I'll declare it straight from GetBytes and keep only the UTF-8 note in the comment. None of this should change output. A quick check is that import and export still show the same size labels, and that base64 of a non-ASCII name still round-trips.